The WCF network tests are unreliable under Mono. Tests that open many sessions at once stall or time out. When a spawned helper process fails, its error output is lost, so the cause cannot be seen. The tests should run reliably and show helper failures in the captured output.

The helper process wrapper starts the child with stdout redirected and queues each line into `Lines`, which `Has` searches. Stderr is not redirected, so anything the child writes there, such as exception traces or startup errors, never reaches `Lines`. A test waiting on a marker just times out with no hint why. I'll redirect stderr too, hook `ErrorDataReceived` into the same queue, and call `BeginErrorReadLine`. Mixing both streams into one queue is fine because `Has` only checks for substrings and line order between the streams doesn't matter.

For the stalls, I suspect Mono's thread pool. Mono adds pool threads slowly, and every open WCF session holds one, so with many sessions new work waits behind the slow growth. Raising the minimum with `ThreadPool.SetMinThreads(64, 64)` in the `NetworkFixture` constructor, before the connection manager is set up, avoids that without touching the production code. A test that opens several concurrent sessions should then complete promptly.